The MCP server tools no longer compile against the current RalbeRio libraries. Several referenced members have been renamed or reshaped. In the finance import tool this affects the payable-item collector DTO field, the type of the structured import log entries, and the property that holds an entry's value. The tools need to build again and keep reporting the same import log and applied-default information to callers.

This tool builds a payload for a finance import. It adds collector rows to FinancePayableItemCollectors, setting CollectorCode from collector.collectorCode. After the import it maps the log entries to ImportLogEntryDto and the applied defaults to AppliedDefaultDto. That code is written against an older shape of the library. The entry type is now StructuredImportLogEntry rather than ImportLogEntry. The logged field value and the applied default value are both exposed as Value, not FieldValue or AppliedValue. The collector DTO property that takes the trimmed incoming code is now called CollectorName.

I'm keeping these as rename-level edits so that the JSON the caller gets is unchanged: severity still maps Error to "error" and everything else to "warning", and the field, value, reason and source keys stay the same. The same drift hits the other tools too, such as enum members like SqlFilter, FinanceDates and EventLogInitiator, and fully qualified DevExpress types. Those need matching fixes. One thing needs a check: the incoming collectorCode now feeds CollectorName. I should confirm the library still treats that as the collector key and not as a display name. A test should import a sample with collectors plus an error and a warning, then verify the mapped DTO values and severities.